The defence drone test fakes its setup by writing the drone's playerAvatarTarget directly instead of switching the drone on the way a player does. So it never checks that the drone attaches to whoever turned it on, or that a second player gets no protection. The test should drive the real activation path and pin both behaviours down.

Right now the test spawns the drone through a local Spawn helper and assigns playerAvatarTarget by hand. It then hurts the player for 400 and expects 100, and a monster hit of 20 with enemy index 0 is expected to land for exactly 1. That shows absorption and the monster exception, but not how the target is chosen. A broken attach-on-toggle would still pass. I'll switch the drone on through its ItemToggle.ToggleItem with my photonView.ViewID, as a player's use does, and step the engine once so the drone can pick up its target. I'll also use the shared Boot.Spawn. This matches the other tests, which are moving away from poking fields such as shoppingList or inCart and now build state through the game's own flow.

To show that only the toggler is covered, I'll spawn a second player next to me and give both the same 100-point monster hit. I'm left at 99 and they drop to 0, asserted together as one pair. A 320 hit that is not from a monster then has to leave me at 99. The last 40 hit, with about 30 left in the charge, should still end at 89, so the charge total and the 90-second idle checks after it keep holding.